The shell tests for users, settings, numbering, favourites and company details do not build. Several statements are not valid Visual Basic. They index query results as if a table were a row list, and they start a statement with a bare `New` expression. The user-list test also clicks the Add and Edit buttons directly, which does not reliably run the list's handlers from a test. I want these tests to compile and to drive the same handlers the user triggers, so that the checks on saved users, parameters, numbering prefixes and favourites run again.

These tests read database results through calls like `TestDb.Query(...)(0)`, `Parametre.GetByDESIGPAR(...)(0)`, `POS.Charger_FAVS()(0)` and `Entreprise.GetTop_1()(0)`. Each of these returns a DataTable, and a DataTable has no default indexer in Visual Basic. Under strict checking `dt(0)` does not compile. With late binding it would fail at run time because there is no default member. The row has to come from `.Rows(0)`, and any column access chains on that, as in `.Rows(0)(0)` or `.Rows(0)("VALPAR")`. This is a mechanical change and does not alter what the assertions compare. `avant`, `prec`, `apres`, `ent` and `ancien` become DataRow values. The restore loop over `{avant, prec}` in the parameters test still iterates rows, so it should keep working, though I want to glance at its body to confirm it only uses column access.

The `Finally` block in the user test begins with `New LoginForm().Connecter("Admin", "admin")`. Visual Basic does not accept a statement that starts with `New`, so it fails to parse. Wrapping it in `Call` keeps the intent, which is to log back in as Admin whatever happened, and it discards the Boolean result. I don't want to assign the result to a throwaway variable, because that reads as if the value mattered.

The user test opens `UtilisateurForm` through `liste.Add_btn.PerformClick()` and `liste.Edit_btn.PerformClick()`. Those buttons probably are not plain WinForms buttons, or the click does not reach the handler when the list form runs under a test. Either way this does not reliably open the dialog. The tests already have a helper, `Appeler`, that invokes a named handler by reflection with a sender and `EventArgs.Empty`. I'll use it with `Add_btn_Click` and `Edit_btn_Click`, passing `liste` as the sender. That runs the exact code a real click would run and does not depend on how the toolbar control raises its events. Inside the dialog callback, `Enregistrer_btn.PerformClick()` on `UtilisateurForm` stays as it is, and so does the parameters form's `Enregistrer_btn.PerformClick()`. I'm not changing those here.

The same DataTable indexing appears elsewhere in the suite. The tiers tests do `dt(0)("TypeTiers")` and `Query(...)(0)(0)`, and they need the same `.Rows(0)` treatment. The POS tests call `Reponses(reponses(n))(d)`, where a local array and the helper differ only by case. That confuses the compiler too, so the array needs a different name and the delegate should be called through `.Invoke(d)`. The POS fixture also assumes Principale's MDI children are visible, which probably needs the main window shown and logged in once before those tests run. Those changes belong to other files, and I'll do them alongside this one so the whole project builds.

There are edge cases. `.Rows(0)` still throws if a query returns nothing, but each of these tests first creates or reads a row it expects to exist, so an index error there is a real failure. The handler names must match the form's methods exactly, because reflection fails only at run time if they drift.

To verify, the test project must compile. The user test must then see `UtilisateurForm` open for both add and edit. It must find the new user with `PNumerotation` true and `PEntreprise` false, then `PEntreprise` true after the edit, and it must log in with "1234". The parameters test must show only the success message, flip `VALPAR_BIT` while leaving `VALPAR_STRING` unchanged, and store the new precision.